The geometry-import test only covers importing with "Link geometry" ticked. Nothing checks that a plain import, with the checkbox left alone, brings the part in unlinked. That is the default path users take, so its behaviour should be pinned.

Today the test writes Bracket.stl, opens a station and answers the file dialog with the "Link geometry" checkbox ticked. It then runs FileImportGeometry and checks the linked result. If the checkbox defaulted to checked, or a linked import leaked into the plain path, this test would still pass. I will put a plain import first in the same test. It writes Pin.stl and answers the dialog with only the file name, so the extra controls keep their defaults. It runs FileImportGeometry and asserts that the Part named "Pin" has a null Source.

Placing it before the linked import matters. The checkbox state must not carry over from an earlier answer, and the linked import that follows still has to work on a station that already holds a part. Looking the part up by name via Single also checks that only one "Pin" is created. The import code now opens its own undo step, so I should look at whether that changes anything this test relies on.